When history.json exists but cannot be read or parsed, the mod manager treats it as an empty history. If the user then installs or uninstalls a mod, the manager saves that near-empty list back, which wipes out every record the file held. Those records may have been recoverable, for example after a partial write or a hand edit. A bad history file should be left untouched by these operations. Reads for display can still show an empty list, but recording or uninstalling a mod must never overwrite the file with lost data.

Right now LoadHistoryAsync runs the read on the thread pool and returns an empty list in three cases: when the file is missing, when it holds the JSON literal null, and when deserialization throws. In the throw case it logs HistoryLoadFailed first. That collapse is fine for a reader. The trouble is the two writers. The record path does a load, then removes the Id, adds the item and calls SaveHistoryAsync. The uninstall path loads the history to look up the mod. If the load fails in either path, we go on with an empty list, and the record path then saves it over the file. That is how the history gets lost.

I want to keep LoadHistoryAsync's contract of never returning null, because outside callers rely on being able to change the result directly. So I'll move the body into a private ReadHistoryAsync that returns null only when an exception is caught. A missing file or the null literal still gives an empty list, since in those cases there is nothing to lose. LoadHistoryAsync then just turns null into an empty list. The record path returns early on null without saving. The uninstall path returns false, because without a trustworthy history it can't be sure what to remove. I could have added a flag parameter or an out value to LoadHistoryAsync, but a separate private nullable method keeps the public interface unchanged. Other code that saves the history, if any, probably still needs a look for the same pattern.

Tests should cover three things. With a corrupt history.json, recording a mod leaves the file's bytes unchanged. Uninstall returns false and leaves the file unchanged. LoadHistoryAsync still returns an empty, non-null list. A missing file should still let recording create a new history.